The share context-menu handler hardcodes the name of the companion process it checks for and the name of the pipe it sends selected files to. The same kinds of values, such as default menu captions, are also written inline in other parts of the shell-menu code. If the companion application's process or pipe is renamed, every copy must be found and edited by hand, and a missed copy quietly hides the menu or drops file sends. These values should each be defined once and shared. The menu's visible behaviour should not change.

Today the handler decides whether to show the menu by calling Process.GetProcessesByName with the literal "MBAMessageCenter". It does this in two places, CanShowMenu and CreateMenu, and returns false or logs "MessageCenter error" when no process is found. The two click paths build a pipe message from SelectedItemPaths and call pipeClient.Send(pipeMsg, "PIPE_HW_MENU", 1000) inside a Task.Run. So the process name appears twice and the pipe name appears twice, each as a loose string. The related menu-caption code has the same habit with its default captions like "Send to nearby devices".

The trouble is not a wrong value today. The trouble is that identical magic strings are scattered around, so they can drift apart. If one copy of the pipe name differs from the name the companion process listens on, Send fails and the user gets nothing. If one copy of the process name is wrong, the menu disappears entirely. I want one place to define them. Since the caption defaults elsewhere are moving to a Settings class, I'll use Settings here too: Settings.SYNERGY_PROCESS_NAME for the process check and Settings.SYSNERGY_HWSHARE_PIPENAME for the pipe. The spelling of the pipe constant's prefix is unclear, but I'll match whatever the Settings class actually declares rather than introduce a second variant. I could have put private constants inside this class instead. That would not help the other shell-menu code, which probably talks to the same companion app, so a shared class is the better home.

Both constants must hold exactly the old literals, "MBAMessageCenter" and "PIPE_HW_MENU". GetProcessesByName expects the name without the ".exe" suffix, and the pipe name has to match the server side character for character. Moving the strings must not alter them, or the menu stops appearing or sends go nowhere. The 1000 timeout stays as it is.

While I'm in these loops I'll also drop the path.ToString() calls. The entries in SelectedItemPaths are already strings, so calling ToString before handing them to FileInfo and to Shlwapi.PathIsNetworkPath and PathIsDirectory adds nothing. This is purely cosmetic, and the extension checks for .exe, .apk, .lnk and .url keep their current comparisons. Note that the first check uses CurrentCultureIgnoreCase while the later ones use OrdinalIgnoreCase. I'm leaving that difference alone here because it isn't part of this cleanup.

I'm deliberately not touching the debug logging. The hardcoded log path under C:\ProgramData and the "TEST========" messages are a separate concern, and folding them in would blur what this change is about. It may be worth a later pass to route them through one helper. I should also check the rest of the project for other uses of "MBAMessageCenter" or "PIPE_HW_MENU" that should switch to the same constants, and confirm the Settings class this namespace resolves is the intended one.

A test should pin the constants to their expected values, so a future rename of the companion process is a conscious edit in one spot. Beyond that, CanShowMenu should still return false when no process with that name is running. A click with a mix of files should still produce one send on the expected pipe name. A network path in the selection should still abort before anything is sent.